This tree item view model no longer lines up with the members its base class, the track command and the parent drop target now expose. The context-menu tail, the track-drop path and drop forwarding to the parent should use the same calls the sibling tree items use, so the views build and behave consistently.

Right now the context-menu builder finishes with base.ShowBaseMenu("asset"). A dragged track list with at least one non-duplicate is run through new TrackCommand(...).AddTracksThreaded().Invoke(). Any drop this item does not handle goes to Parent?.Drop(dropInfo). The sibling tree items finish their menus with OnPropertyChanged and run their commands through getExecute().Invoke(). FolderBrowserModel's Drop only hands the drop on to target?.Dropped, and it has a separate Dropped method. So I switch these three calls to OnPropertyChanged("asset"), getExecute() and Parent?.Dropped. Calling Dropped directly reaches the handling method rather than the forwarding entry point.

The "shared asset entries" comment stays. I still need to check whether OnPropertyChanged("asset") really brings those entries in. The existing guards stay as they are. When every dragged track is a duplicate, the count is zero and no command starts. A null Parent is still skipped. A test should check three things. A drop with new tracks runs the command. An all-duplicate drop runs nothing. An unhandled drop reaches the parent's Dropped.